The Find and FindAll methods in AdvertisementFiles pass a Predicate(Of AdvertisementFile) straight into LINQ's Where, and the project does not build there. Both methods should compile and still return the first match (or Nothing) and a new list of all matches (or an empty list).

Right now both methods expand the collection, cast each BusinessObject to AdvertisementFile, and then call Where(Match). Enumerable.Where wants a Func(Of AdvertisementFile, Boolean), but Match is a Predicate(Of AdvertisementFile). Those delegate types are not interchangeable, so overload resolution fails. I could convert the delegate explicitly or use List.Find on a materialised list. The simplest fix is to wrap the call in a lambda, Function(o) Match(o), which also matches what the sibling collection classes are getting. The Select cast, Expand, FirstOrDefault and ToList stay as they are.

The lambda calls Match lazily, once per item reached, so Find stops calling it at the first match. If Match is Nothing, the failure moves to enumeration, unless there is a null guard earlier in these methods, which I still need to check. Tests should pin down that Find returns the first match in list order or Nothing, and that FindAll returns an empty list when nothing matches.